The warehouse rule line entity still lives under the old GalvoVan namespace and maps to the legacy BRILETRO_OWHS_BINDEFLINE table. The project is moving to BeasBusiness naming with BEAS_-prefixed tables. This model has to follow, or it will point at a table that no longer matches the rest.

Today the rule line model sits in GalvoVan.Models.Warehouse.WarehouseRuleLine. It pulls Auditable and NoPermissionResource from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it binds to BRILETRO_OWHS_BINDEFLINE. The sibling rule header, the warehouse and area extensions and the other master tables are all being renamed to BeasBusiness namespaces and BEAS_ table names in the same sweep. Leaving this one behind would break the using directives and leave the lines on a prefix that no longer matches their header table. The header moves to BEAS_OWHS_BINDEF, so the lines should move to BEAS_OWHS_BINDEFLINE.

I keep the header-to-lines relationship as it is. The composite key on Code, Type and LineId, the audit name and category, and the permission note all stay as they are. Only the namespace, the imports and the table name change. Anything that references this namespace will probably need updating too, and I still need to check that. A test should confirm that the EF model resolves this entity to BEAS_OWHS_BINDEFLINE with the same three-part key.